After signing in with GitHub, Google, GitLab or Bitbucket, the app should reliably read the account's login, email or username from the provider's user endpoint. Without a dependable name, the signed-in account cannot be shown or stored.

The token exchange already works because OAuthTokenResponse maps each lowercase JSON name with JsonPropertyName. System.Text.Json matches names by case by default, so a plain property such as Login would not bind to "login". The user-endpoint reads in each provider's Login method need a look; they probably lack that mapping or go through a looser path. Each provider needs one field: GitHub's "login", Google's "email", and GitLab's and Bitbucket's "username".

I'll add one small class per provider, each holding just that field with the attribute. This follows the OAuthTokenResponse pattern instead of adding case-insensitive options at every call site. The properties stay nullable so a missing field gives null rather than an exception, and the Login methods must treat that as a failed sign-in. Those methods then need to deserialize into these types. A test should feed lowercase sample JSON and check that the value binds, and that a missing field yields null.